When a lit lamp is dropped into the bathtub and explodes, a baby standing beside the tub is not reliably hurt and knocked down. The player also sees no damage popup for the hit. The blast should reach a baby next to the tub, knock it down until it gets back up, and show the damage taken on that player's HUD.

Right now the Explosion asset builds a trigger SphereCollider of radius 2 on its zone, and the zone deals -20 damage while the blast is on. A baby standing about 2.5 m from the tub sits just outside that sphere, so the blast does not hit it. I am widening the radius to 3 m and updating the summary to match. I am keeping the damage value and explosionTime as they are, so only the reach changes. The HUD also needs a damage popup to show the hit. Its prefab needs its own RectTransform set as "rect" and an AnimationClip of length 1 set as "play", which is what drives how long it stays on screen.

I put that setup in a public World.DamagePopup next to the other asset builders, because the resource registration in another file calls it. That file also needs to register "HUD/DamagePopup/DamagePopup" and set the health stat's IsWorldUI to false. A test should check the whole chain. The lamp explodes, and the baby ragdolls with health between 1 and 80. The last DamagePopup's text equals the health minus 100, as a percent. The baby then passes through GetUp back to NONE and is not dead.